Callers of OperationLog.SaveOperationLog pass the operation kind as a bare number, like 1, 3 or (byte)0x02. Nothing at the call site says which number means add, modify or delete, so mistakes are easy and hard to spot. Calls should name the operation instead.

Right now SaveOperationLog takes the operation kind as a raw numeric value. In the test, the GP_Personnel entry passes 1 and the GP_Tag entry passes 3. The patrol code passes (byte)0x02 for a GP_Online deletion. Readers have to remember the mapping, and any integer compiles. So I'll have the method take the Operater enum, and callers will pass Operater.add, Operater.modify or Operater.delete. The mapping I'm using is 1 for add, 3 for modify and 0x02 for delete. It comes from the existing call sites, so each enum member must keep those same underlying values, or the stored rows will change meaning.

Every caller of SaveOperationLog needs updating, not just this test and the GP_Online one. I'll search the project for the rest. I'll also check whether an int or byte overload is left behind, because that would let new raw numbers slip in. The LogsInfoForm test still expects a single row for the "UserInfo" module. It should pass unchanged, which shows the enum values reach storage and display the same way the old numbers did.